The helper that `getFavoriteFromRegData` relies on is named as if it summarises the immutable registration data, but it actually collects favourite product IDs. The name misleads anyone reading or maintaining the form code. I want it renamed for what it returns, with the behaviour left unchanged.

Today `getFavoriteFromRegData` on the form forwards to `navigationController.BuildImmutableRegSummary`. That method starts from a base string taken from `Resources.StringTable`. If `Form1.g_Immutable_Reg_Data` is null, it returns that base string as is. Otherwise it walks every row, and for each row whose column 7 equals a particular string-table value, it appends column 10 plus a separator. The result is a delimited list of product IDs flagged as favourites, not a summary. So the method name and its local variable `summary` both hide what the code does, while the caller's own name already says "favorite".

I'm renaming the method to `BuildFavoriteProductIds` and its accumulator to `productIds`. I'm not touching the loop, the null guard or the string-table lookups, so the output stays the same. The public `getFavoriteFromRegData` keeps its name because other code probably calls it. Only the delegation inside it needs updating. Any other callers of the old method name still need a search so the build doesn't break. A test should check that the null-data case returns the base string and that only rows matching the column-7 flag contribute their column-10 value.